While a drawing command is running, the mouse wheel does not zoom the drawing, even when the cursor is over it, because focus sits in the command line. The wheel should zoom about the cursor whenever the cursor is over the drawing, wherever the focus is.

Today Pic1_MouseWheel handles only Pic1.MouseWheel. It takes e.X and e.Y as Pic1 coordinates and zooms about that point. Windows sends wheel messages to the focused control, and starting a command moves focus to txtCMD, so the handler never runs during a command. I also want txtCMD.MouseWheel to reach the same handler. The sender's coordinates then have to be mapped through screen space into Pic1 client space. The handler should bail out when that point falls outside Pic1.ClientRectangle, so a wheel over the command line itself does not zoom. Mapping from sender works for both sources, so I need no second handler.

The existing test raised OnMouseWheel on Pic1 directly, which hides the focus issue. It should start a command with MnuDrawLine.PerformClick and raise the wheel on txtCMD, at the cursor position converted to txtCMD coordinates. It should assert the view width shrinks, and check that the drawing point under the cursor stays put. Between those two checks it terminates the command so later steps are not affected.